The Saman (SSP1126, posButton8) tests hard-code 8888 as the card reader's port in several places. That value is really the SDK's fixed LAN port. If the SDK's port ever differs from the literal, the tests stand up a fake reader on the wrong port and fail for misleading reasons. The tests should follow whatever port the SDK itself uses.

Today FinishAfterATestSaleRaisesSettingsUpdatedAndCloses builds a CardReader on 8888 and calls wizard.SetUp("posButton8", 8888). The TestSaleTests theories do the same: their InlineData rows for posButton8 use 8888, and the hang-up test opens a TcpListener on 8888. The number is repeated, but the SDK owns it, and the doc comment itself calls it the SDK's fixed port. So I'll reference PcPosFactory.LanPort from SSP1126.PcPos.BaseClasses and add the using directive to both files.

Because the value goes into [InlineData] attribute arguments, LanPort has to be a compile-time constant, which is probably the case, but I still need to check. A named local constant in the tests would just repeat the number. The Parsian, Pasargad and Tejarat ports (7001, 7002, 7003) stay as they are, since they are our own choices. I'll also update the doc comment. Behaviour stays the same: the tests should still pass unchanged against whatever port the SDK declares.